The alerts form gives misleading messages when the alert interval is bad. The check rejects anything below 1, but one message says the interval "must be gtr than 10" and the other "must be 10 or higher". Users who enter 5 are accepted, while users who enter 0 are told to use at least 10. The messages should match the real limit. Separately, when the mail options choose default credentials, the test mail should actually go out with default credentials, not with the explicit ones.

The interval check in both places tests against 1: `tit < 1` and `tim < 1`. The error text attached to each still talks about 10, so the limit is right and the wording is wrong. I'll change only the text, to "must be gtr than 0" and "must be 1 or higher", so that they describe the existing bound. I won't raise the bound to 10, because that would reject intervals that users can set today. A test should enter 0 and check that the error text says 1 or higher, and should enter 1 and check that the error is cleared.

In the mail-sending routine, an If/Else picks the credential mode and its Else branch sets `UseDefaultCredentials = True`. After that, `MySmtpClient.Credentials = MyCredential` runs no matter which branch ran. In System.Net, assigning Credentials after asking for default credentials probably overrides that choice, so the default-credentials option does nothing. I'll drop the unconditional assignment. The If branch then has to supply the explicit credentials on its own. It probably already does, but I still need to look at that branch and confirm that MyCredential is assigned there before I rely on it.

While I'm in this file I'll also tidy the grid access. The class has a constant `AlertColumn` set to 7, yet Edit and Delete index the hidden AlertID column with a literal 7. I'll use the constant in both places and give it a doc comment, so the column only has to be defined once. frmAddAlert and Delete then find the row by AlertID through `Rows.Find`, so the AlertTests that edit a rule after adding two should keep passing.